The column picker controller does not fit the view it drives. When the grid's column picker has a search mode set, refreshing the picker tries to stop a search instead of putting the search panel above the column list, so users never get a search box. The controller's other calls (sizing the list, adding one entry per column, marking search hits, bringing the first hit into view) also do not match what the view provides, and the picker-item type name it uses is ambiguous. The picker should build and search correctly again.

Today, `Refresh` calls `_host.StopSearch()` whenever `ColumnPickerInfo.SearchMode` is not `None`. It then sizes the list with `SetItemsCount(_grid.Cols.Count - 1)` and adds each column with `AppendCaption`. The search loop colours entries with `ApplyBackColor` and moves to the first hit with `HighlightItem`. None of these are members of the host contract I am writing down, which has `AddFilterPanel`, `BuildItemGrid`, `AddColumnItem`, `SetItemSelected` and `ScrollItemIntoView`. The `StopSearch` call is also the wrong idea in itself. The list is being built fresh here, so there is no search to stop. What a search mode requires is the panel that holds the search, and it has to go in before the item grid.

I am mapping each call to its counterpart in the interface rather than adding old-named shims to the view. Shims would keep two vocabularies alive, and the view should only need to know the smaller contract. The search logic stays as it is. Blank or whitespace text clears every visible entry. A case-insensitive substring match marks the entry, and only the first match is scrolled into view. The item count passed to `BuildItemGrid` stays one less than `Cols.Count`. I also qualify `ColumnPickerItem` fully as `C1.Win.FlexGrid.ColumnPicker.ColumnPickerItem`, in both the cast in the hidden-columns getter and the construction in `Refresh`, because the short name is probably ambiguous in this file. The rest of the controller still needs a look to confirm that any theme handling goes through `ApplyTheme` and `ResetStyles`.

A test with a fake host should check three things about `Refresh`. `AddFilterPanel` is called only when a search mode is set, and it comes before `BuildItemGrid`. `BuildItemGrid` receives `Cols.Count - 1`. `AddColumnItem` is called once for each column it adds. For search, the test should check that whitespace-only text deselects every visible entry, that every match is selected, and that only the first match is scrolled into view.